The XML manager loses track of the root group. When CurrentGroupName is set to the root element's name that it reported, it does not return to the root. After the current group is removed, later data is not written into the document. The view dialog is also never disposed. Setting the reported name back should return to the root. Removing the current group should make the root current.

The CurrentGroupName getter reports the document element's name when the current node is the root. The setter passes its value straight to MoveGroup, and MoveGroup treats "" as the root. So assigning the name I just read probably moves to, or creates, a child group with that name. I'll map the root's name to "" in the setter, which keeps MoveGroup's contract unchanged. The side effect is that a child group can no longer be reached through this property if it shares the root's name. I accept that.

In RemoveGrope, _node can still point at the node that was just detached, so later SaveData calls write into an orphan. After removal, if the removed node is _node, I reset _node to DocumentElement. I also dispose viewForm after ShowDialog, since a modal form is not disposed on close.

The tests should check three things. Setting the root name lands on DocumentElement. It creates no group by that name. Saving after removing the current group writes under the root.